Document and widget factory ids are scattered as bare numeric literals across attributes in many modules. Nothing shows which ids are taken, so collisions are easy to introduce and hard to spot. We want every factory id defined in one central, named place that attributes refer to.

Right now each document or widget class hard-codes its factory id in its attribute. CustomPageDocumentViewModel uses FactoryId = 4. Search uses 2, the start page 1, Operj 713, the alerts monitor 306, the map 1214, and OpenMapWidget uses 1112u. The Search doc comment even tells readers to check that its id differs from "3 and 4 here". That shows uniqueness is enforced only by people remembering other files. I'll give each id a named constant in a single FactoryIds holder and point every attribute at it, for example FactoryIds.CustomPage. Attribute arguments must be compile-time constants, so these need to be const members, not a runtime registry.

Each constant must keep its exact current value. Saved layouts and workspaces probably store these ids, and renumbering would break loading them. The type also has to match what each attribute's FactoryId expects; the OpenMapWidget literal is unsigned, so that may need a look. Every module using these attributes has to reference the holder's namespace. A test should assert that all values in FactoryIds are distinct and that each attribute's id still equals its old literal.